The S7 TCP/IP channel form's device grid does not show each device's primary and backup timeout settings. Opening the form should list them under "S7 TCP/IP Primary" and "S7 TCP/IP Backup" headers, so every device's timeouts can be read and edited next to its other properties.

When the form initializes, it clears gridViewDevices and fills one row per CS7ADevice in channel.DeviceList. SetCommonDeviceProperties writes primary and backup timeout values into each row, but the grid probably never gets those columns. Filling the rows then either fails or drops the timeouts. The cause is order: the columns have to exist before any row is filled. So in Initialize, after base.Initialize and with initialization set, I add a "S7 TCP/IP Primary" column group and a "S7 TCP/IP Backup" column group, each with one GridViewColumnGroupRow. Into each I add the timeout columns using the existing AddTimeoutColumsToGridView helper, passing true for primary and false for backup. Reusing the helper keeps the column names the same as the ones the row code expects, rather than building them again by hand.

The groups are reached as ColumnGroups[1] and [2], which assumes exactly one group already exists at index 0. I still need to check that against the designer or base setup. It also needs a look whether Initialize can run more than once on the same form, because each run would add the groups again. A test should open the channel form with a device and check both groups, their columns, and the row values.